When I tick rows in the encashment grid and click Valider to cancel their VAT generation, any database error during the cleanup is silently ignored. The first delete can succeed while the second statement fails, and the row is still saved as cancelled. This leaves MouvementTva and the encashment data out of step with no warning. Each row's cancellation should apply fully or not at all. A failed row should stay as it was and the error should be shown. The connection must always be closed.

Right now btnValider1_Click opens GcConnection, calls Validate so the pending tick is committed, and runs SupGeneration for the relevant rows. It then calls encaisReglTableAdapter.Update and closes the connection. SupGeneration ends the row edit and deletes from MouvementTva by IdOrigineEncaisRegl and OrigineEncaisRegl. It then runs a second statement on the same cmd. Each ExecuteNonQuery sits in a catch (Exception) block that does nothing. So a failure after the first statement leaves partial deletes in place. The row's Annuler change is still committed, and the adapter writes it anyway. If anything throws in the click handler, GcConnection is never closed.

My fix is to start a transaction on GcConnection inside SupGeneration and assign it to cmd. Both statements then run in it, and it commits only after the second one succeeds. In each catch I roll back and call row.RejectChanges, so the tick reverts and the adapter Update does not save that row as cancelled. I show ex.Message and return. I keep one transaction per row rather than one around the whole loop. That way one bad row does not undo the others that are fine, and each transaction ends before the next row starts one. SqlConnection would reject a second transaction opened while one is still pending on the same connection. In the click handler, a try/finally makes sure GcConnection closes. The reload still happens afterwards.

I still need to check that the table adapter does not share GcConnection in a way that conflicts with a pending transaction. A test should force the second statement to fail. It should then confirm that the MouvementTva rows are still there, that the row's Annuler value is restored, and that the connection ends up closed.